The storage-location commands (Undelete, Create, Delete, DeleteFinal, Update and the rest) pass their command IDs to the base class as bare strings like "10221". These magic numbers are easy to mistype, hard to search for, and can drift from the access-control definitions. Each command should refer to its ID by a meaningful name instead.

Undelete's constructor currently hands "10221" straight to its base class together with the view model, command data, source and entity path. The other storage-location commands do the same with their own literals: 10201 for update and change-directory, 10202 for create, 10203 for delete, and 10220 for the final delete. DeleteFinalAll also repeats "10220" inside its IsAllowedCommand filter. Nothing ties these strings to the permission model, so a typo would go unnoticed until run time.

I'll use the named constants in DocMgmtCommandIDs from Syretec.General.UAC. That means adding the using directive and passing DocMgmtCommandIDs.DEL_STORLOC_UNDELETE here. I'm reusing the class the access-control code already owns rather than adding local constants, so there is one source of truth. Every constant has to hold exactly the string it replaces, or permission checks will quietly change. A test should check that each constant equals its old literal and that Undelete still reports ID 10221.